The lock-tracking code has several threading problems. HasLock and the retry diagnostics read the shared lock table without holding the guard lock. The expired-lock scan clears and reads its shared buffers outside that lock too. Worst, when a lock cannot be obtained after all retries, the method still runs unprotected and the call reports success, so the caller's deadlock handling never runs. The reader/writer locker also lets stale read locks linger when it checks other lock sets. I want lock state read consistently, failures reported honestly, and expired read locks cleaned up.

Today several paths touch the shared s_Locks dictionary without holding _lock. HasLock calls TryGetValue first and only takes _lock once it has the per-object record set. The "Found Match" diagnostic loop in the retry path walks s_Locks with no guard at all. Meanwhile other threads add and remove record sets, so these reads can see the dictionary mid-change or throw during enumeration. The fix is to take _lock around the lookup in HasLock and around that diagnostic loop. The inner lock (_lock) in HasLock stays. Monitor is re-entrant, so nesting on the same object is harmless.

The expired-lock scan has the same kind of problem with its scratch state. s_ExpiredLockSB, s_expiredLockSets and s_expiredLocks are static and shared, but sb.Clear and the two set clears happen before _lock is taken. The log line then calls sb.ToString after the lock has been released, so another thread could clear or append to the builder first. I move all three clears inside the lock. When count is above zero, I also capture the text into a local string and clear the builder while still holding the lock. The Log.Warn call stays outside the lock and uses the captured string, so logging never runs while _lock is held.

The most serious issue is in the acquire-and-run path. When locked is still false after the retries, it logs the failure and calls rec.OnAcquired(locked), as it should. But it then calls method() regardless and returns true unconditionally. The existing comments admit this: the deadlock branch in Execute never fires because the result always looks like success. I add a gotLock flag set from locked. I call method() only when the lock was taken and return gotLock. The flag starts false, so if something throws before the assignment, the catch and finally paths still return false. The finally still runs _RemoveLockRecord in every case. Returning false hands the decision back to Execute's deadlock branch. I should check what that branch does, probably running the method without the lock or reporting, so that the method still runs exactly once on failure instead of zero or twice.

In the Locker class, the expiry pass only prunes whichever dictionary was passed as locks. When that is not _readLocks, stale read entries never get pruned on that path, and they can block writers indefinitely. Under _requestLock I add a matching pass over _readLocks that uses the same time comparison, Log.CodingError message and _expiredLockNames scratch list. I clear the list before the existing pass over locks reuses it. When locks is _readLocks, the existing loop already covers it, so I skip the extra pass to avoid scanning twice.

In the same block, the head request whose wait has run out is given the lock through _OnLockObtained(this._nextRequest, locks). I change this to pass _nextRequest.Reason and _nextRequest.WaitMsec along with locks. I need to confirm that an overload with those parameters exists and takes them in that order. I also need to check that calling it with plain values, not the request object, does not skip anything the request-based overload does, such as dequeuing or signalling the waiting thread.

Tests should pin down a few things. When the lock cannot be obtained, the acquire path returns false and does not invoke the method, and Execute's deadlock branch runs. HasLock and the diagnostics survive concurrent add and remove of record sets without enumeration exceptions. The expired-lock warning text matches the records found in that scan. An expired read lock is removed when the expiry check runs against a different lock set.